The web Frame, Label and Legend controls render their drawing to a PNG in a Temp folder, but the image URL sent to the browser is a server disk path, so the picture never shows up. The temp PNGs are also never cleaned up, because each request builds a fresh control. Rendered images should load through a normal URL inside the web application, and old temp files should be removed over time instead of piling up.

Right now Render builds fullPath from ConfigurationManager.WebInstallDirectory plus "\\Temp\\", the UniqueID and the current ticks, saves the bitmap there and sets ImageUrl to that same disk path. A browser can't fetch a local file path, so the img tag is broken. I'll make ImageUrl the app-relative "~/Temp/" form and get the disk location from Context.Server.MapPath(ImageUrl). That way the file is saved exactly where the URL points, and the install-directory setting doesn't have to match the real site root. The cleanup logic records the previous fullPath in oldImageFilename and calls CleanUpImageTemp once the list holds more than 10 entries. Both fields are per-instance, and oldImageFilename is reset in the constructor. Because ASP.NET makes a new control for every request, the list never grows past one entry, so cleanup never runs.

Keeping the list in Session or Application state is one option, but it would tie cleanup to one user or add state plumbing. I'll make oldImageFilename and fullPath static, with the list created at its declaration and the constructor no longer resetting it. Since requests run concurrently, the add, count check and CleanUpImageTemp call go inside a lock on the list. The same change is needed in the Label and Legend controls. I'll also check whether WebInstallDirectory is still used anywhere and confirm the Temp folder exists under the app root. Tests should check that ImageUrl starts with "~/Temp/", that the file exists at the mapped path, and that rendering more than 10 separate instances triggers cleanup.